When our team plays at home and the away side scores, the scoreboard should credit that run to the opponent's score, and ours should stay where it was. Today the opponent's run can land on the wrong side of the board, which misreports the match to the player.

Scoreboard.AddScore probably takes the running totals from GamePlayManager.PlayResultMsg (HomeScore and AwayScore) and writes them into _lbScoreMine and _lbScoreOther. Which total is "mine" should depend on GlobalData.MatchSuccess.HomeAway, but the mapping needs a look. It may ignore HomeAway, or it may treat away as ours, so an away run shows up as our own. I want one place where the home/away side is turned into mine/other, used by both SetScoreBoard and AddScore. Swapping the labels only for one side would break the other case. The AWAY case should map the other way round, so I'll check that too.

A test should build GlobalData, GamePlayManager and Scoreboard, and set MatchSuccess with HomeAway = HOME. It then calls SetScoreBoard, sets AwayScore to 1 and calls AddScore. The screen should read _lbScoreOther: 1 and _lbScoreMine: 0.